Several identifiers across the game scripts carry typos or stray suffixes that make them confusing to read. One is the local in the bullet-spawning method called `gnesne1`, though it is the only object there. Others are `objectytpe`, `anout` and `dusmnaCikar`. These should be tidied to clear names with no change in behaviour.

In `MermiCikar` I take a pooled object of type 1 from the `Objectpooling` singleton. I place it at the position and rotation of `merminoktasi[0]` and set its Rigidbody velocity to that point's forward vector times 500. Then I enqueue it in `Mermis`. The local is named `gnesne1`, but there is no second object, so the "1" is leftover noise. I'll rename it to `gnesne` and keep every statement and value the same. I am not reworking the method, for example by adding a null check on the pool result, because this pass is only about naming.

The same cleanup goes through the other scripts. `GetPoolObject`'s parameter becomes `objecttype`. `AddsizePool`'s `anout` becomes `amount`. The coroutine `dusmnaCikar` becomes `dusmanCikar`, and its `StartCoroutine` call is updated. In `Sniper`, `camposisyon` becomes `camgorusacisi`, since it stores the field of view and not a position. The coroutine is started by direct reference, but I still need to grep for any string-based `StartCoroutine` or `Invoke` use of the old name. A quick play-mode check that bullets still spawn and fly forward is enough to confirm behaviour is unchanged.